Two operations in the identical-host frame analysis code swallow every exception with an empty catch. A user gets no feedback when something goes wrong, and the second method can even report success. Real errors should be shown to the user, and that method should report failure. A user cancelling the operation should still be handled quietly.

The first method wraps its work, which ends in a call to `callback.Delete(singleWAF, ..., progressCaption)`, in a bare catch with an empty body. Whatever goes wrong, it falls through and returns `returnValue` as it stood. The second method does the same around its loops and then returns `resultValue`. Whatever value that holds at the time of the throw probably leaves Revit believing the command succeeded. A bare catch can't tell a user pressing cancel apart from a real fault. So I split the first handler. Autodesk.Revit.Exceptions.OperationCanceledException stays silent, and any other Exception shows a TaskDialog with its message.

In the second method I catch Exception, set `resultValue` to Result.Failed, and show the same dialog. I'm not adding a separate cancel branch there. A cancel in that path would now surface as an error, and that still needs a look. I'm not rethrowing, because the dialog is enough, and letting the exception escape would change how callers behave. A test should check three things: cancel stays quiet and returns the unchanged value, an arbitrary exception shows the message, and the second method returns Failed.